When the device does not come back during a download, the wait for the service pin file can block forever. Aborting the download does not end that wait. Aborting should stop it and report a failure to wait for device start-up, so a stuck download can be cancelled.

The download builds a separate _clonedDevice from the same neuron ID, and abort() acts on that object while it is set. The loop that waits for the service pin file has no timeout and never checks for an abort. It only exits once the file exists and its first line is empty, stale by more than 5 s, or unparsable. If the device never writes the file again, the thread spins there no matter what the user does. I'll check _bAbort at the top of each pass through the loop. When it is set, I throw DownloadException(-1, STR_WAIT_FOR_DEVICE_START_UP), so the caller gets the same exception type and an error message that fits the stage where it stopped.

I'm choosing the flag over adding a timeout, though the comment only says there is no timeout and no abort check. _bAbort has to be reset to false right before the cloned device is created. Otherwise an abort from an earlier run would kill the next download at once. I still need to confirm that abort() actually sets _bAbort, and that the lock obtained from pBlockingLockFile is released when the exception leaves the loop. A test should abort while the file is missing and expect the exception, then start a new download and check that it is not aborted.